When a peer's car data arrives in an arena match, the game should read back the car and its upgrade levels. Bytes that hold some other game type should be refused outright rather than turned into an object, so bad peer data cannot pass as car data.

TinyCarData.DeserializePhoton probably hands the incoming bytes to a BinaryFormatter and casts whatever comes out. Any serializable type from the game would therefore be built first, and only fail later at the cast, if at all. What I want is for reading to allow only the types that make up car data: TinyCarData itself, its UserCarData and the primitives inside them. Anything else should fail with a SerializationException while the bytes are being read. Checking the type after the object is built would come too late, because by then the foreign object already exists.

The test needs to pin down both sides. First, a round trip through PhotonSerialize must keep the nested UserCarData, so CurrentTopSpeedLevel of 3 comes back as 3. Second, a CareerSaveDataElement written with a plain BinaryFormatter must make DeserializePhoton throw SerializationException, not InvalidCastException. The allowed set still needs a check against every field type UserCarData holds, such as arrays or enums, so that real car data is not refused.